The doc comments on LlBarcodeType and LlBarcodeTextmode claim the barcode types fit in bits 8 to 12 and that text mode flags sit above bit 12. That bit range is probably not accurate. The comments should describe the layout without a bit range that can be wrong. Someone who reads them and places new values by them may put those values in the wrong place.

The summary on LlBarcodeType says its values live in bits 8 to 12, clear of LlFieldType and of the text mode bits. The summary on LlBarcodeTextmode says any flag must lie above bit 12. The enum members are not part of this edit, so I can't confirm the stated upper bound from here. It probably doesn't match the values, or it is at least fragile. The part that matters is the relationship: barcode types start at 0x100, which keeps them clear of the LlFieldType values, and text mode flags sit above the barcode type values so they can be OR-ed in.

I'll rewrite both comments to state that relationship instead of a fixed top bit. I'll keep the note that the code names no LlBarcodeTextmode member. Only comments change, and the enum values stay the same, so there is nothing to test. It's still worth checking by hand that the actual members agree with the new wording.